The acquisition controller has three private fields whose names say something other than what they do. One flag is named as if settings changed, but it really means the acquisition pipeline is built and running, and a comment has to warn readers of this. Another is named like a preference about inverting, but it is a one-shot guard for the "few channels suitable for spike detection" warning. A capacity field has an "ms" prefix but holds a frame count. Please give these fields names that say what they hold, with no change in behaviour, so the start/stop and warning logic is easier to follow.

The controller keeps a static boolean, settingsChanged, that guards the pipeline lifecycle. PreparePipeline builds the cancellation source, scheduler, analyzer hooks and buffer only while the flag is false, then sets it last, after the fill thread signals ready. UnbufferResources tears down only while it is true: it cancels, joins the worker threads unless it is running on one of them, and then clears the flag. The comment above PreparePipeline already has to say that the flag does not mean settings changed. A name that needs a disclaimer is the real problem, so I will rename the field to pipelineBuilt and drop the disclaimer from the comment. The note on build-while-false, teardown-while-true and the second call doing nothing is accurate, so I keep it.

The second field, preferencesForceInvert, starts true. The noise-evaluation handler reads it together with the informOnFewSuitableChannelsForSpikeDetection preference and the check that fewer than half of SpikeNRecChs channels are valid. After it shows the message form, it sets the field to false. The stop path sets it back to true, and the comment there already says this re-arms the few-channels warning. Nothing about "preferences" or "invert" applies. I will name it fewChannelsWarningArmed. I considered the opposite meaning, something like "warning shown", but that would flip every assignment and the condition. A simple rename keeps each true and false where it is and leaves less room for mistakes.

The third field, msToChNFramesMaxCapacity, is set from five times the sampling rate, rounded and pushed up to an even count by NearestMultipleUp. That is a number of frames. It feeds MountBuffer and the public ChNFramesMaxCapacity property. ChMsMaxCapacity converts it to milliseconds by dividing by the sampling rate and multiplying by 1000, which shows that the field itself is not in milliseconds. Renaming it to chNFramesMaxCapacity matches the public property that returns it. The public property names stay as they are, so callers outside the class are not affected.

I only want to rename here. The arithmetic in ChMsMaxCapacity, the order in which the capacity is set before CloseAcquisitionAndRebufferResources, and the thread-join logic all stay the same. All three fields are private static. The compiler will catch any reference inside the class that I miss. I still want a quick search of the solution for string-based access to these names, such as reflection or logging, though I expect none. This fits a wider tidy-up in other files: redundant casts removed, literal numbers such as the spike-detection step count, the artifact standard-deviation factor and the phase-name length replaced by named constants, and a misnamed session-header field renamed. Those are edited separately.

The edge cases are the same as before. PreparePipeline called twice still builds once. UnbufferResources called from the fill-buffer thread still skips joining itself and still clears the flag. The warning still fires at most once per acquisition and only when the user preference allows it. I must make sure every write site of the warning flag is renamed: the initializer, the reset on stop and the clear after the prompt. Otherwise the compiler error would show up in an unexpected place.

For tests, I would check that repeated PreparePipeline or UnbufferResources calls are idempotent. I would check that the few-channels prompt appears once, does not appear on a second noise evaluation in the same run, and appears again after a stop and restart. I would also check that after applying settings at 20,001 Hz, ChNFramesMaxCapacity is 100,006, as the comment states, and that ChMsMaxCapacity gives the same value as before.